The sales screen tests only cover lines being added and the till being cleared. Nothing checks what a cashier does to a line once it is on the ticket. That includes typing a new quantity on the keypad, removing a line, switching to the second price tier, applying a partial discount with the 25% cap enforced, and typing a price that already includes tax. A regression in any of these would go unnoticed. In addition, the standard seed data gives SOPA the same three prices, so a tier switch has no visible effect. I want one test that walks a line through all of these edits and checks every result.

The current tests drive the till through Till.Press and read the grid back with Till.Lines. So far they only check that lines appear and that the ticket can be emptied. The standard station seeds SOPA with Precio1, Precio2 and Precio3 all at 5, so pressing ChangePrice2 leaves the line unchanged, and a test could not tell whether the tier switch worked. I will set SOPA's Precio2 to 4.5 in the seed. Other tests built on Till.Standard probably use the first tier only, but I still need to check them.

The edit buttons act on the selected grid row, so the test has to select a row the way a user would. Setting Rows[row].Selected in code may not run the screen's selection logic. My Select helper will clear the selection, mark the row, call OnRowSelectionChanged through Till.Call, and then pump events. A Click helper will wrap PerformClick in Dialogs.Answer so that any confirmation dialog gets an answer, and then call Till.Settle. I could call the screen's edit routines directly instead. I am not doing that because it would skip the button-to-keypad wiring, which is exactly what regresses.

The sequence is: two lines, quantity 3 keyed on SOPA, PAPAS removed, tier 2 applied (4.50, total 13.50), then a discount. Typing 9 has to be refused with the text held in AppHelpers.PendingMessage, "Descuento no puede ser mayor de 25 % o  1.13". I will assert that text exactly as the screen builds it, double space included. Typing 1 afterwards has to be accepted, and the line should read 22.22 in the discount column and 10.50 as its total. Last, a price of 6 typed through TaxPanel should be treated as tax-inclusive, giving 5.61 per unit and 16.83 for the line. TotalBox should then show 18.01.

Together these assertions fix several things: the keypad's effect on whichever line is selected, that removal takes out only the selected row, the tier price, the cap on partial discounts and its message, and how a tax-inclusive price is split back into price and total.